The test files group their tests into regions whose labels carry numbered prefixes, such as "L1 license check" or "L5 ThreadSafeDictionary". These numbers mean nothing to a reader and make the groups harder to scan. The regions should just name what they cover.

Right now this test class groups its facts under region labels with a letter-and-number prefix: "L1 license check", "L2 license settings", "L3 service calls", "L4 conversions". The collection tests elsewhere continue the same numbering with "L5 ThreadSafeDictionary" and "L6 LinqHelper". The prefixes probably come from some earlier ordering scheme, but what they refer to is unclear. They only add noise, and they tie separate files to a running sequence that breaks as soon as someone inserts or moves a group.

I'm dropping the prefix and keeping the descriptive part, capitalised: "License check", "License settings", "Service calls", "Conversions". The collection file gets the same treatment so both files stay consistent. Renumbering would keep the coupling, so that's the wrong fix. Region directives don't affect compilation or test discovery, so the facts inside, such as UnsignedTextIsInvalid, stay untouched. No new test is needed. The only check is that the suite still builds and runs the same set of tests.